The split-on-dot arrays in the file-loading code have misleading names. `Filename` and `RemSSD` hold pieces of a whole path, and `slash` holds pieces of a name split on dots. Renaming them would let readers see what each array holds, with no change in behavior.

Right now the load routine lowercases `loadPath`, splits it on '.', and stores the result in `Filename`. It then checks whether the last piece is "xlsx" or "xls" and, if so, calls `LoadExcel`. Further down, it takes the text after the last backslash, splits it on '.' into `slash`, and builds `SendFilePath` from `Path` plus the first piece. `slash` holds no slashes, and `Filename` is an array of path fragments, not a file name. `LoadExcel` has the same split stored in `RemSSD`, a name whose meaning is unclear. I'm going to rename them to `pathParts` and `nameParts` so the name says what was split.

I'm keeping this to renames only. The logic stays as it is, including the edge cases: a directory name with a dot in it, and taking only the text up to the first dot for `SendFilePath`. Both are separate concerns. `LoadExcel` is a separate method, so using `pathParts` there too won't clash. Every use in the extension checks has to be updated together. Behavior doesn't change, so a test would only need to confirm that .xlsx, .xls and other files still load the same way as before.